Page-level tests that push a request through the screen start failing once any code touches System.Web's request handling. Afterwards the test process no longer reads its own App.config, so connection strings and settings go missing. The tests should keep using their App.config throughout.

The DbTest base class sets up contexts per test, and the new PageTests run whole requests through System.Web. The first time System.Web reads request data outside a real host, it replaces ConfigurationManager's configuration system with one meant for a hosted site. That one finds nothing, and every later ConfigurationManager read in the test process comes back empty. I could build a fake hosting environment, but that is heavy and brittle. What I do instead happens once, in a static constructor. I capture the private static configSystem field of ConfigurationManager through reflection. Then I trigger the swap myself by reading Request[""] on a throwaway HttpContext. Finally I put the captured value back.

The read may throw NullReferenceException when there is no host. I catch only that exception, because the swap has probably already happened by the time it throws. I restore the field whether or not the read throws that exception. Doing this in the static constructor means it runs before any instance or derived test, so the swap is used up before real requests arrive. A test should pin down that connection settings still resolve after a page request, which the PageTests exercise.